In the entry panel of this storage form, the label before the `auw` field reads "单据日期" and the checkbox `CZUK` reads "连续录入". The row needs tidying: the label text should be shorter, with its field moved closer to it, and the checkbox caption should be more general.

Right now `lbl3` is an auto-sized label at x=500 with the text "单据日期". The `auw` field (110 wide) starts at x=568, and the `CZUK` checkbox sits at x=700 with the caption "连续录入". The plan is to shorten the label to "单据". Because the label auto-sizes, it will get narrower, so `auw` moves left to x=540. That keeps a small gap instead of a blank stretch. At 540 plus 110, the field ends at 650, well before `CZUK` at 700. I'm not moving the checkbox. I'm only changing its caption to "选项", which easily fits its 90×20 size.

I'm adjusting position and text rather than changing the `AutoSize` or `Size` properties, because the other controls in this panel are laid out the same way. Some other code may read `CZUK.Text` or rely on the label wording, so I still need to check for that. A check should confirm that "单据" does not overlap `auw` at x=540 under the form's font, and that the checkbox behaves the same after the caption change.